The add-in test fixture builds the database and loads the demo job only once, when the add-in is first created. Each AddInTests constructor then loads the demo rows again on top of that same database. Every test should start from a freshly built local database holding only the demo job, as ExcelHost --demo builds it. This keeps tests independent of one another.

Right now the Excel fixture's AddIn getter, on first access, asserts CreateDatabase.RebuildTheDatabase(), calls LoadDemo(), and only then constructs ThisAddIn and runs RunLoader. Each AddInTests constructor first asserts Excel.AddIn is not null and then calls Excel.LoadDemo() itself. So the first test gets the demo loaded twice, and later tests get demo.sql executed again over whatever earlier tests uploaded or changed. LoadDemo never rebuilds the database, so state leaks between tests.

I'll move the rebuild into LoadDemo, so calling it always means a new database plus the demo job, the same as ExcelHost's LoadDemo, which now rebuilds first as well. The getter then stops rebuilding and loading. The constructor calls LoadDemo before touching Excel.AddIn, because the add-in reads its ribbon's lists when it starts, so the first creation has to find the demo data already there. Later tests reuse the running add-in over a rebuilt database. That probably works only if the add-in keeps no cached handle on the old file; that still needs a look. A test should check that rows uploaded in one test don't show up in the next.